PatientStore.Save always reports success, even when a row fails to insert or update. For example, it claims success when the target PATIENT table is an old layout missing columns. The error is only logged, so callers have no way to tell that patients were not stored. Save should return a failing return code, with the error message, whenever a patient cannot be written. Separately, the drug lookup by barcode breaks when a script has no AUSTR value. That lookup should still find the drug by barcode alone.

Today Save builds insert and update commands and loops over the patients, calling setValueToCmd for each. That method catches any exception, logs the message and the patient, and carries on. Save then returns a fresh DLResponse, so the result carries no trace of the failure. I want one response created before the loop and passed into setValueToCmd. Its catch block will set ReturnCode to -1 and copy the exception message. Save returns that same object. I prefer this to rethrowing because it keeps the existing behaviour of continuing with the remaining patients, and the caller still learns that something failed.

While here, I'll clear cmd.Parameters at the start of addParameters. I'll do the same before adding parameters in the doctor and nursing stores, so that parameter lists never accumulate if a command gets set up again. In the drug lookup, the check that returns early for an AUSTR shorter than 3 characters calls Trim on AUSTR. It needs to apply only when AUSTR is not null or whitespace. Then a script with only a barcode falls through to the barcode match.

For tests, the first successful Save should assert a return code of 0. I'll create a folder with a PATIENT table that has only PNUMBER and PSURNAME. Saving a patient there should give -1. For drugs, a script with only Barcode "9300000000001" should return PANA500. A completely empty Script should still return null.